When a panel device sends a request whose text contains letters outside ASCII, such as an ID like "Müller", the callback receives it with those letters replaced by '?'. Request text should reach the application exactly as the device sent it, so non-English names and IDs keep working.

Before parsing, the request handler prepends a bare XML declaration to the body and turns the string into bytes with Encoding.ASCII. Any character above 127 becomes '?' at that step, and the code comment even says so. The XmlTextReader then reads the stream correctly, but the data is already lost. A bare declaration with no encoding attribute means the reader assumes UTF-8. Encoding the string as UTF-8 therefore matches what the parser expects. The other way would be to name an encoding in the declaration and keep ASCII, but ASCII would still drop the characters. I change the bytes to UTF-8 and update the comment. The resolver settings stay as they are.

The test should start the panel listener and send a ConnectApp request with ID "Müller". It then asserts that the connect callback's e.ID holds that exact string, not "M?ller". The callback must be unhooked in a finally block so it does not leak into other tests.